In the spawner component, the method that periodically spawns enemies is called RestartGame, which is misleading. Anyone reading the scheduling code thinks the game restarts every few seconds. The method should have a name that says it spawns an enemy, with spawning behavior unchanged.

Start sets SpawnTime to 4 and schedules RestartGame through InvokeRepeating, first at time zero and then every SpawnTime seconds. Update cancels and reschedules the same name when its timer resets and SpawnTime is still above zero. The body of RestartGame resets SpawnPos to transform.position and spawns. Nothing in it restarts anything, so the name is simply wrong. I'll rename it to SpawnEnemy.

The catch is that InvokeRepeating and CancelInvoke look methods up by string. The compiler and rename tools won't catch a missed spot. If any string still says "RestartGame", Unity quietly invokes nothing, or CancelInvoke stops nothing, and the old schedule keeps running next to the new one. So I'll change the method and all three string literals together.

Using nameof instead of string literals would guard against this. For now I'm keeping the existing style and just keeping the strings in sync.

The method is public, so other scripts, UI button events or SendMessage calls may still refer to RestartGame. That still needs a search across the project and scenes.

A test, or a quick play-mode check, should confirm two things. Enemies still appear right away and then every SpawnTime seconds. And after Update reschedules, only one repeating invoke is active.